Generating the combined report fails when two tabs carry the same product name. Collecting each tab's document throws, and it does so before the error handling that covers the rest of the work. Separately, the per-tab temporary PDFs are written into whatever the current working directory happens to be, which is unpredictable and may not be writable. And when the report save does not go through, the user hears nothing.

Duplicate names should still produce a report. Temporary files should go to the application's temporary document folder. A failed save should show an error message.

Right now each tab's ACEDocument goes into aceDocumentList keyed by tab.Text. A dictionary Add with a repeated key throws, and that call sits outside the try that follows, so one duplicate product name aborts the whole report. The simplest fix is to keep the tab text as the key and, only when it is already present, append "_" and the running count. That gives "X_2" for the second tab of "X". I prefer this to reworking the collection, because later code iterates AceDocumentList and uses kvp.Key as the report's tab name (Tracker 1779). Keeping ordinary keys unchanged keeps those names as they are. One edge I am accepting: a tab literally named like "X_2" could still collide with a generated key. That seems unlikely, but it is worth noting.

In the merge loop, tmpFileName is just the key plus ".pdf", a relative path, so acDocument.Save drops files into the working directory. I will combine it with Global.TempMasterDocFolderPath via Path.Combine. I still need to confirm that this folder is created before this point, and that System.IO is imported here. The suffixed keys flow naturally into distinct temp file names, which also avoids two tabs overwriting one another's PDF.

For the save, the success branch shows msgReportSave. I am adding an else that shows msgReportSaveError with the app title. That resource string must exist in the resource files, so I need to add it there.

Tests should cover these cases. Two tabs with the same text produce two entries and one report with no exception. Temp PDFs appear under the temp folder, not the working directory. A failed save raises the error message.